The sprite editor loses track of sprites. After the selection square is drawn, or after a selected sprite is nudged left, right, up or down, the next sprite I keep is stored in the wrong slot instead of the next free one. Saving a scene also does not always round-trip: the Y positions can land in a file that loading never reads back. Clicks on the editor's buttons are also ignored. Sprites should always append in order, a saved scene should load back exactly as it was, and button clicks should reach the program.

Every variable in this program is a shared static field, and `i` carries the running sprite index that `newsprite` depends on when it appends to `sprites_g1` and its x, y and z companions. Several routines still borrow `i` as a plain loop counter. `drawsquare` runs `i` from 1 through the `i <= 4` test to draw the four sides, so it leaves `i` at 5. The four move routines, `sr`, `sl`, `sd` and `su`, walk `i` from 1 to `Array.GetItemCount(sprites_g1)` and leave it one past the end. Whatever index a later `newsprite` works from has been overwritten, and the new sprite goes to the wrong key.

The fix is to stop these routines from touching `i`. I'll give `drawsquare` its own counter, `w`, and give the four move routines a shared counter, `e`. Sharing one name across `sr`, `sl`, `sd` and `su` is fine because none of them calls another mid-loop. Each one only calls `checkerrors` before its loop starts. I still need to search the program to confirm that no other subroutine already uses `w` or `e` for something that must survive these calls, because a clash there would just move the same bug somewhere else. Saving and restoring `i` around each loop would also work, but that is more code in every routine and easy to forget next time. A separate counter is the smaller change.

`savesprfile` has a separate bug. It writes an empty first line to `path + id + "_Ylevel.data"`, then writes the Y array's contents to `"_YLevel.data"` with a capital L, then reads line 1 back from the lowercase name. X and Z use `_Xlevel` and `_Zlevel` throughout. On a case-sensitive file system, the Y data lands in a file that neither the read-back nor, probably, `loadsprfile` ever opens. I'll spell it `_Ylevel.data` like the others. I should also check that `loadsprfile` uses the same spelling.

The main routine hooks `GraphicsWindow.KeyDown` to `keygrabber` but never attaches anything to `Controls.ButtonClicked`, so clicks on the editor's buttons go nowhere. I'll register `getbutton` next to the key handler, before `test()` runs. Before relying on it, I should check that `getbutton` reads the clicked button's name and dispatches correctly.

For edge cases: the move loops still use `<=` against the item count, so the last sprite is still visited. Sprites whose name does not equal `s` keep their coordinates, and slot 0, which holds the defaults, is never matched by a real name. `drawsquare` still draws exactly four sides, because only the counter's name changes. If the sprite array is empty, the move loops simply don't run, and `i` is left as it was.

Tests should start from a known state: a cleared window, `z`, `l` and `c` at their defaults, the sprite arrays holding only slot 0, and `i` at 0. One test calls `drawsquare` and then `newsprite` and expects `sprites_g1` to read `0=;1=Square;`. Another keeps a Square and a Circle, applies a series of moves to `s` = Square, and checks that only slot 1 shifts. It then keeps another sprite and confirms it lands in slot 3 and that a further `sr` moves both Squares. A third saves a two-sprite scene, blanks the arrays, loads it by id, and checks that all four arrays come back identical, with the Y values checked explicitly.